The LastCheck (UTC) row-building code in the controls uses a vague local name, istr, for the formatted timestamp. The name says nothing about what the value holds, which makes the code harder to read. It should be renamed to something descriptive, with no change in behaviour.

The current code parses ss.LastCheck with DateTimeOffset.TryParse. On success it formats the UTC time as yyyy/MM/dd [HH:mm:ss]. On failure it passes the raw string through, and then it hands the result to AddSSMPropertiesRow under "LastCheck (UTC)". The logic is fine, but the variable that holds the display text is called istr, and the name doesn't say what it contains. The service-side code builds the same row with the same name, so I'll rename it in both places to keep them consistent. I'm calling it lastCheck to match the property and the row label.

This is purely a local rename. Parsing, formatting, the fallback for unparsable or null values, and the row label all stay the same. Any existing checks on the rendered "LastCheck (UTC)" value should pass unchanged. A test, if wanted, only needs to confirm that both parsed and unparsable inputs still produce the same row text as before.